The enums for operation kinds, category types and account kinds are being reworked into a smaller, plainer vocabulary: plain expense and income, revaluation, opening balance, money accounts, debt accounts. The loan service still filters on the old names. It looks for a category type of "transfer" when it picks the interest category, and for "cash expense" when it finds the interest parts of a payment. Once the old members are gone it will not build. Loan payments, their interest parts and payment schedules must come out the same under the new vocabulary.

СлужбаКредитов uses the old vocabulary in four places. СтатьяПроцентов picks candidate categories that are not archived and whose type is not ТипСтатьи.Перевод, then orders them by Порядок. Three places treat interest as operations of kind ВидОперации.РасходНаличными. The first finds the group members of a payment other than the payment itself. The second finds ungrouped operations whose note starts with the contract prefix and that touch the payment account. The third sums the interest part for ПлатёжГрафика while leaving out the transfer. In the new model a cash expense is just ВидОперации.Расход, the same kind other services now use for expenses, such as the capital service. So those three filters become Расход, and the comments about cash expenses still hold in meaning.

The category filter needs more thought than a rename. The old test kept out transfer-type categories, probably because transfer categories are not where interest belongs. Under the new types, what interest must never land in is an income category. Keeping out ТипСтатьи.Доход is the intent that matters, and the weather service makes the same switch to excluding Доход. I won't try to map the old Перевод type onto some new member, because the new set is organised around income versus everything else. Archived categories stay excluded, and ties still go to the lower Порядок. A possible side effect is that categories once left out as transfers may now be candidates. That is acceptable as long as name matching still picks the interest category first.

One edge case: with plain Расход, any expense that shares the payment's group now counts as interest, not just the cash ones. If groups can hold other expenses, the schedule sum would grow. This needs a look at how payments are grouped. Tests should check that a grouped payment returns its transfer plus the expense parts, that ungrouped interest is matched by note prefix and payment account, that the ПлатёжГрафика interest sum leaves out the transfer, and that СтатьяПроцентов never returns an income category.